The online procurement award program detail fails to load on SQL Server. The savings rate on the program summary errors out, and the per-supplier quote table never returns rows. What's wanted is for both to run on SQL Server and return what users saw before. The summary should show the savings rate as a percentage with two decimals, or "0%" when there is no budget. The supplier table should list each supplier's code, name, quote, ranking, states, award and saving amounts, savings rate and award share. Approvers rely on these figures.

The summary query builds Saving_Rate by adding the rounded numeric ratio to the literal '%'. On SQL Server the + operator with a numeric operand means arithmetic, so it tries to convert '%' to a number and fails. The supplier query, empSupApp, is in worse shape. Its SQL text starts directly with a case expression, with no select keyword and none of the leading columns. It also still uses Oracle's to_char with an 'fm9999990.00' mask and the || operator, so it cannot parse at all.

For both rates I round, cast to decimal(18,2), then cast to varchar and append '%' with +. The decimal(18,2) step fixes the scale at two digits, which matches the old two-decimal format mask. A bare varchar cast of the round result would probably keep whatever extra scale the division produced. I considered FORMAT or STR, but the sibling waste-material award query is getting exactly this cast chain, and keeping the two files identical makes them easier to maintain. Award_Price_Per*100 is cast to varchar and concatenated with +. I restore the missing column list (supplier_code, supplier_name, exchange_price_sum, total_sort, quote_state_desc, award_state_desc, award_price_sum, saving_price_sum) to match the waste-material version. The from, join, where and order by clauses stay as they are, and @OnlineProAwardProgramId already uses SQL Server parameter syntax.

Edge cases: the case guards still yield '0%' when budget_price_sum or award_price_sum is not positive. A null Award_Price_Per produces a null cell rather than a string. Other DAO files are being ported away from : parameters and || too, and the rest probably still need a look. A test should load a program with a positive budget and check a value like "12.35%" with exactly two decimals. It should also check "0%" for a zero budget, and that the supplier table returns its rows, ordered by total_sort, with all the listed columns.